Hall-level tests always log in as the same default role, so nothing can check how the hall behaves for a role whose login data differs. Examples are a role's VIP level or its stored fusion points and recipe exchange counts. Tests need to enter the hall with a chosen login reply. Tests that omit it should behave exactly as they do now.

Today GameHost.EnterHall starts one server, signs in, and picks the role via CSCMDC104. It then always answers CSCMDC106 with the fixed LoginReply constant. That reply is the role-login response, so every test that reaches the hall through this helper sees the same role state. A test about VIP level or fusion points has no way to change it. Setting a reply for CSCMDC106 before calling EnterHall would not help, because the helper overwrites it.

I'll add an optional string parameter that defaults to LoginReply. EnterHall will pass that string to SetReply, so existing callers need no edits. A default parameter fits better than a second overload, since the two would duplicate the whole sequence. The helpers built on top of EnterHall need the same optional parameter so they can pass it through. These are OpenAllShops in the shop tests, and EnterHallWithBag and OpenFusion in the item tests, which copy the same login sequence. The new tests should pin down two things. A VIP level of 3 from the login reply should open the VIP shop tab. Stored fusion points should appear on screen, and a recipe whose exchanges are used up for the day should be refused without sending CS_CMD_ITEM_MELT.